Tournament matchmaking only ever looks for two-player rooms, the same as one-on-one PvP. Tournament players should be matched into the larger tournament-sized rooms instead, so tournaments can fill with their intended number of players rather than pairing off like ordinary duels.

Right now the random-join call always passes 2 as the expected max players, whether `matchType` is `PanelType.OneByOne` (mapping to `MatchMakingTypeEnum.Pvp`) or a tournament (`MatchMakingTypeEnum.Tournument`). `MatchMakingType` is already computed just before the join, so I can branch on it: request 8 for tournaments and keep 2 for PvP. The SQL lobby filter, `FillRoom` mode and typed lobby stay as they are. The comment above the call talks about "two-player" rooms and needs rewording to speak of the room size for the type.

The expected max players must agree with whatever max players the rooms get when they are created, probably in `OnPhotonRandomJoinFailed`. I need to check that tournament rooms are created with 8, or joins will keep failing and every player will end up creating a fresh room. A test should confirm that a tournament join asks for 8 and a PvP join asks for 2.